Monster and skill effects are identified by bare integers throughout the monster logic. Examples are the effect types 1, 9, 22 and 35, and matching checks sit in the battle-loss and superior-unlock code. Nobody can tell what an effect does without opening the config table, and a wrong number in one place fails silently. Every one of these checks should read as the effect it means, such as race power bonus or own training-ground yield. The effect-type numbers in the game data must still resolve to exactly the same behaviour.

Right now the monster code branches on `effectType` using literal integers. There are two large switches. The first sends most types to `SetBuff` and applies a few directly to the monster: 1 to `zlLayer`, 6 to `pqdwjy`, 11 to `MaxNumber`, 24 to `zsfyjc`. The second applies the actual values, mostly through `SelfData.nInstace` setters, with a few monster fields such as `xlcsy`, `xlcxh` and `breedNumber`. Standalone checks elsewhere in the file compare against 9 (training-ground strength bonus), 6 (dispatch experience), 2 and 22 (breeding). The same numbers leak into other files. The battle loss calculation tests for 20, and the superior code calls `KingSetBuff` with a hard-coded 1.

No single value is wrong today. The problem is that meaning lives only in the designers' table, so a reader has to cross-reference every case. Because 35 sits between 1 and 3, and 36 follows 28, a transposed digit would go unnoticed.

I'll give every effect a name in a `GameConfig.effect_Type` enum. Each case label becomes `(int)GameConfig.effect_Type.X`. The effect type stays an `int` on `dMonster`, in the `KingSetBuff` parameters, and in the config data. Retyping the field as the enum is the other option, but it would ripple through the loaders, the `SetBuff` signature and every caller. The config data is integer-based, so casting at the comparison keeps this purely a readability change. C# accepts a cast enum constant as a case label whether or not the enum members have explicit values, so that is not a requirement on the enum.

The enum values have to match the old literals exactly:
- 1 种族战力加成, 2 种族基础繁殖, 3 总战力加成, 4 商业街建造时间, 5 金币获取加成
- 6 派遣队伍经验加成, 7 日常道具概率加成, 8 勇者来袭战损加成, 9 自身训练场收益, 10 自身训练场消耗
- 11 种族最大数量加成, 12 随机道具, 13 技能点, 14 钻石, 15 金币
- 16 随机种族基础战力, 17 日常道具数量加成, 18 随机种族基础数量, 19 勇者来袭奖励
- 20 自身战损加成 (used in `BattlePanel`), 21 勇者来袭战力, 22 所有种族繁殖速度加成, 24 自身种族繁殖加成
- 25 装备掉落概率加成, 26 结算砖石加成, 27 随机商业街, 28 自身装备收益
- 29 through 34 for the shop, level, experience, training and cap buffs
- 35 种族战力比例加成, 36 训练场花费

No branch uses 23, so its member, if any, doesn't matter here. Names like 钻石 versus 结算砖石加成 must be copied exactly as the enum spells them. Duplicate values would make the switch fail to compile, which is a useful safeguard.

The case bodies stay as they are, including their quirks. Type 2 dereferences `nData` without a null check, and type 11 truncates the cap increase. Only the labels change.

Besides this file, the `BattlePanel` loss check against 20 and the `KingSetBuff(attBuf, 1, …)` call in the superior code need the same treatment. I should also grep the rest of the project for other `effectType ==` comparisons that still use literals.

A test should pin the integer value of each enum member to the number it replaces. It should also confirm that sample effects behave as before. Examples: type 9 still adds `att * effectValue` to strength, type 22 still scales breed, and type 20 still reduces battle loss by the effect fraction.